The demodulation spectrum control crashes with a null reference when the demodulation provider has no spectrum yet, for example before any data arrives or after the spectrum is cleared. The resolution text and the bottom-left and bottom-right schema texts should stay empty in that state instead of throwing. They should fill in normally once a spectrum is available, so the view can sit idle without breaking.

Right now UpdateResolutionText hands DemodulationProvider.Spectrum straight to SpectrumHelper.GetResolutionText. UpdateBottomLeftSchemaText does the same with SpectrumHelper.GetsLowFrequencyText, and UpdateBottomRightSchemaText dereferences Spectrum.Sampling directly. When Spectrum is null, the last one throws for sure. The two helper calls probably throw as well, because they read from the spectrum inside. These update methods are probably triggered from the provider's events, so a spectrum that is missing or cleared takes the whole control down.

I'll guard at the call sites. Each text gets set to null when Spectrum is null. For the bottom-right text a null-conditional on Spectrum is enough, since BandwidthPhysicalValue is already nullable there. I'm not making the helpers themselves null-tolerant, because other callers may rely on their current contract, and null is the clearest "nothing to show" for the bound properties. The bottom-left path still reads DemodulationSource.FrequencySpanParameters, and I'm assuming that is non-null whenever a spectrum exists; that needs a look. Tests should raise the update path with a null Spectrum and expect all three texts null with no exception. Setting a real spectrum afterwards should produce the same texts as before.